The restart button script and its sibling scripts are cluttered with redundant explicit casts. These are the (Vector3) cast on the touch position passed to HitTest and the (object) cast on the yielded WaitForSeconds. They make simple code harder to read and maintain. The casts should go, and behaviour should stay exactly the same.

In restart, Update takes the first touch and starts the press coroutine only when the touch has just begun and guiTexture.HitTest accepts the touch position. That position is explicitly cast to Vector3. The press coroutine shrinks the button's pixelInset, yields a WaitForSeconds of 0.2 seconds cast to object, and then adjusts the inset again. Neither cast is needed. Vector2 converts to Vector3 implicitly with z set to zero, so HitTest receives the same value. An IEnumerator yield accepts any object without a cast.

I'm dropping the casts rather than rewriting the touch or coroutine logic. The aim is readability with no change in meaning, so the TouchPhase.Began check, the 0.2 second delay and the inset values all stay as they are. The same cleanup applies in resume, CameraBullet and randombal, where bool casts on objects and float casts on Random.Range arguments are equally redundant. A quick manual check that tapping restart still triggers the press animation once per touch is enough to confirm nothing shifted.